The group-creation form's code is hard to follow and risky to edit. The handler for the "Abrir WhatsApp Web" button is called Button1_Click, while the handler that actually belongs to Button1 (the save-links button) is called Button1_Click_1. The counter of groups created so far is just `v1`. The browser profile argument goes through late binding that hides a simple string. Several catch blocks copy the exception into a local that nothing uses. The wanted result is clearer names and direct code with exactly the same behaviour, matching the cleanup under way in the other forms.

The form wires its buttons through synchronized property setters. Each setter builds an EventHandler from a method, unhooks it from the old control and hooks it to the new one. The setter for `_abrirwhatsapp` uses Button1_Click, and the setter for `_Button1` uses Button1_Click_1. So a reader who sees "Button1_Click" naturally assumes it belongs to Button1, when it really toggles the WhatsApp Web browser. The real Button1 handler, which opens a SaveFileDialog on the desktop, is hidden behind a "_1" suffix. Nothing is broken at runtime. The names simply point at the wrong control, and that is a trap for the next edit.

I'll rename the browser handler to abrirwhatsapp_Click and free up the name Button1_Click for the save handler. The two renames must happen together. The save handler can only take the name Button1_Click once the other method has left it, and each property setter must name its new method. If I changed only the method declarations, either it wouldn't compile or, worse, a setter would still build its delegate from a method that has since taken on the other button's job. The other form already has the same kind of rename, so the project will read consistently. There the wiring lives in designer code with `Click +=`, which has to follow its own renames.

The field `v1` counts the groups created in the current run. It is reset to zero when creation starts, incremented after each invite link is read, and compared against NumericUpDown1.Value to decide when to trigger Button2.PerformClick. I'll call it groupsCreated. The constructor's default assignment, the reset, the decimal.Add and the decimal.Compare all move to the new name. I keep the arithmetic exactly as it is, including the `>= 0` stop condition and the decimal type, so the stop point does not shift.

The ChromeOptions argument is currently built with NewLateBinding.LateCall and nested Operators.ConcatenateObject calls. That hides a single AddArguments call with "user-data-dir=", the data profile path and "\accounts\default". ChromeOptions exposes AddArguments directly, so a plain concatenation and a normal call say the same thing and can be checked at compile time. The one edge case is what configs.GetDataProfile() returns. The use of ConcatenateObject suggests it might return an object. Plain string concatenation still calls ToString on it, so the resulting argument should be identical, though I still need to check that method's signature. I'll also rename `serviceLike` to `service`, since "Like" means nothing here.

Three of the catch blocks assign `var ex1 = ex;` and never use it. The exception call stays on `ex` through ProjectData.SetProjectError(ex), so dropping the copy changes nothing. In createGroup_Tick the one real use, Console.WriteLine(ex1.ToString()), becomes ex.ToString(), which prints the same text. I'll leave the SetProjectError/ClearProjectError pairs alone, because other code might read the project error state.

To verify, I'd check the visible behaviour on this form. "Abrir WhatsApp Web" should still launch Chrome with the default account profile directory, switch its caption to "Fechar WhatsApp Web", and show the existing message box when a browser instance is already open. Button1 should still open the save dialog. A run should create exactly as many groups as NumericUpDown1 specifies, with the counter starting from zero on every restart. I'd also check that a search for the old handler names finds nothing stale in this form.